The emulator's waveform helpers carry leftover scratch work that the compiler flags as unused or needless: a temporary return variable in WikiSine and an alternate sine calculation in the phase-offset helper that is computed and then thrown away. Clean these up so the warnings go away and the code says what it does, without changing any output.

WikiSine sets `retval` to 0, computes `y = A * Math.Sin(w * t + theta)`, copies `y` into `retval` and returns it. The extra variable does nothing, so I return `y` directly. The phase-offset method computes `PhaseAdjusted` from `PhaseStep` and returns it, but it also builds `PointValue`, a second sine that puts the phase offset outside the frequency-time product with different scaling. That value is never used. I delete it instead of switching the return to it, because switching would change the numbers every caller gets. The cleanup is only meant to remove dead code.

The same kind of tidying is happening elsewhere in the emulator, such as dropping unused locals and a needless ternary, so this fits that pass. Results must stay identical. A test should pin a few (t, A, f, theta) inputs for each function and compare them with the current return values, including a zero amplitude and a non-zero phase offset.